The walkthrough test in Invoice4Tests prints the party ledger line with the voucher number at the front and then asserts on that exact text, "PARTY LEDGER: 1 700/0=700". The voucher number depends on what is already in the database, so the assertion is brittle and can fail for reasons unrelated to whether invoice posting is correct. The test should check only the debit, credit and running balance that the party ledger produces. It should still confirm that the invoice posts 700 to the party.

Right now the walkthrough helper builds its party ledger line by running a group_concat over tmp_accledger for user_id=1. Each row it concatenates is vno, a space, rounded debit, a slash, rounded credit, an equals sign and rounded balance. The Fact then expects exactly "PARTY LEDGER: 1 700/0=700" followed by vbLf. The vno part comes from how vouchers are numbered at save time, and that probably depends on the existing saletax_m rows or the numbering series. So the "1" holds only on a clean database and breaks once earlier data or another test leaves vouchers behind. The amounts are what the test actually cares about.

The fix is to remove vno from the concat in the query and drop the "1 " prefix from the expected string. The line then reads "PARTY LEDGER: 700/0=700". I could also make the expectation compute the number on the fly by looking up the voucher number for ref_no 'WALK-1'. But that adds a second query only to repeat a value the test does not need to verify. The stock ledger and stock balance lines already avoid voucher numbers and key on item names, so this makes the party line consistent with them.

The query keeps its filter on user_id=1. If more than one row ever shows up, the output becomes a comma-separated list and the assertion fails, which is what should happen. The cleanup in the Finally block stays as it is. The test should still pin the 700 debit, the zero credit and the 700 balance, and it should keep the trailing vbLf so extra rows cannot slip through.